The graph properties form (frmGrafoPropis) no longer builds against the current shared library. Its time-series type names, key-restriction option, chart line style and grid field class now go by different names. The time-series form cannot be used until it compiles again. It must still behave as before: inflow, demand, calibration and evaporation pages each give the correct series type and units. Calibrations stay untyped. The numeric grid columns accept decimal values, and edited cells are still flagged as changed so totals are recalculated.

Right now the series pages in this form refer to enum members that the shared library no longer exposes. These are Tipo_Serie_Temporal.Aportación, Demanda, Ninguno and Evaporación, Tipo_Representacion.Línea and RestriccionTeclas.Numericos. The form also uses an unqualified clsCampoGrid. The page-to-type mapping runs in two places. One builds the list of types and units for the new-series dialog. The other picks the type and units before opening frmTransformSerie. A third spot assigns TipoSerieTemporal to the copied series, and it only does so when the type is not the "none" value. The same mapping has to hold in all three.

The fix is to move every reference onto the names the library now defines. Those are Aportaciones, Demandas, Ninguna and Evapotranspiración for series types, Lineas for the chart style and Solo_numeros_decimal for the key filter. The other part of this partial class is getting Imports funGene. So a second clsCampoGrid probably becomes visible, and the bare name turns ambiguous. That is why I qualify it as braraZo.clsCampoGrid in the HayCambios cast, to match the rest of the class. I could add a local alias or keep old-named constants as a compatibility layer. But that would hide the library's names behind a second vocabulary, and the sibling files already use the new ones directly. A straight rename keeps them all consistent.

Evaporation is the one to watch. Page 4 now maps to Evapotranspiración. The loader elsewhere in this class and funGrafoEco also use Evapotranspiración in place of MedidaEvaporacion and Evaporacion_mensual. So the page filter, the model assembly and this form agree, which is what matters. tiposSerie is filled with Tipo_Serie_Temporal.X.ToString, so the strings passed into the dialog change. "Evaporación" becomes "Evapotranspiración", "Aportación" becomes "Aportaciones" and "Demanda" becomes "Demandas". I still need to check whether frmTransformSerie, or any saved file, matches on those exact strings.

Saved graphs are a related worry. If TipoSerieTemporal is persisted by name or by integer, the renamed members have to resolve to the same stored values. funGrafoEco calls SeriesTemporalesSegunTipo(3) and (12) with literal integers. So the numeric values of Demandas and Aportaciones probably have to line up with those numbers, and I should check the enum.

The key filter moves from Numericos to Solo_numeros_decimal for grid columns past index 2. Edited values are written back through fFormatoLimitado(singleAct, 3, True), so decimals are expected there. I should confirm that the new option also accepts the culture's decimal separator, and a minus sign if negative values are legitimate. Calibration (page 3) must keep skipping the type assignment. The If Tipo <> Ninguna guard keeps that behaviour, as long as Ninguna really is the library's "no type" value. The chart preview only changes in the style constant, and the series is still added as a blue line.

A test should pin down four things. First, each page produces the expected type and unit list: hm3 or m3/h plus mm for inflows depending on TipoGrafo.Ecologico, hm3 for demands, mm for evaporation. Second, calibrations come through with no type set. Third, a decimal entry is accepted in a numeric column, and the first three columns are left unfiltered. Fourth, editing a cell still sets HayCambios on the braraZo.clsCampoGrid, so the total row is recalculated when the field is summed.